When I drag a tower that is already on the board and let go with my finger just past the board's edge, nothing gets placed, but the game still treats the drop as a successful move. The original tower ends up hidden or removed instead of staying in its cell. A drop that places or merges nothing should leave the dragged tower exactly where it was and visible, with no tower appearing in the target cell. The game should only go on with a move when a tower was actually placed or merged. Otherwise players lose towers to a slightly imprecise release.

Today the drop handler for a dragged tower calls TryPlaceTower with zero cost and bails out only when it returns false. The summary on TryPlaceTower admits the weakness: true only means BuyTower ran, not that a tower was placed. False is returned only when the pointer is over UI. A release just off the board still returns true. BuyTower then either cancels the ghost because the raycast hit nothing, or calls PlaceGhost, which may not place anything. The handler carries on into the towertoRemove branch anyway and treats the old tower as moved. So the tower under the finger probably disappears from its source cell, while nothing new appears in the attack cell.

The fix I want is for success to mean "a tower was placed or merged", reported from where that is actually known. PlaceGhost knows whether its placement branch ran, which is the one that resets dragTowerLevel, cancels the ghost and plays the to-attack effect. So it should return true there and false otherwise. BuyTower should pass that result up. It should return true from the merge path that calls randomUpgradeTower, and false from the not-building check, every CancelGhostPlacement exit, and the fall-through after a non-matching tower under the pointer. TryPlaceTower then just returns BuyTower's result. I could instead re-check the grid in the drop handler after the call, but that would duplicate the validity logic BuyTower already runs and could disagree with it. Threading a bool through keeps one source of truth.

On failure, the drop handler should not simply return and leave the dragged tower hidden, which is what the over-UI case does now. It should call CancelPlaceTower with the pointer info so the tower goes back to its cell. That covers the over-UI case as well, which I think is the right behaviour for both.

A few nearby things look wrong on the same paths. The merge path through randomUpgradeTower sells and deletes currentSelectedTower and then places a new one. towerToMove can still point at the sold tower, so a later drop could act on a dead object. I'll clear it after delTower. In the pointer-down handler, CalSelTowerScreenOffset runs even when no tower was picked. It should only run inside the branch that selected one. Two places use m_CurrentArea for the player's own board: marking a destroyed grid cell and the non-opponent null check before rebuilding a tower. m_CurrentArea probably tracks whichever area the ghost is over, and it can be null or the wrong board at that moment. selfTowerPlaceArea is the player's own area, so those should use it. The opponent branch already uses m_OpponentArea.

Edge cases I need to get right: a merge counts as success even though no new cell is filled, and a ghost at an invalid spot over a non-matching tower must return false. A missing raycast or a null collider must return false after cancelling the ghost. Any other callers of BuyTower or TryPlaceTower that ignore the return value still need a look, but a void-to-bool change shouldn't break them.

The test should pick up a tower slightly off its centre, for example 25 pixels above, and release it over the attack cell with the finger just past the board's edge. It should then assert three things. The same tower object is still found at the source grid index. It is active. Nothing is found at the target cell.